The cmdlets that build `PolicyConnectivityApi`, `PolicyIDSApi`, `PolicyIPSecVpnApi` and `PolicyTagApi` proxies no longer compile. The generated API classes now take a fourth constructor argument. Every `CreateApiProxy` override needs updating so the module builds again. Runtime behaviour should stay as it is.

Each cmdlet overrides `CreateApiProxy` and builds its proxy by passing the same `ApiClient` twice, once as the synchronous client and once as the asynchronous client, plus the `IReadableConfiguration`. The API classes' constructors have probably grown a fourth parameter, so those three-argument calls break the build. In this file the `PolicyConnectivityApi` construction is one of them. I don't know exactly what the new parameter means, so I'll pass `null`. That keeps the proxy's inputs as close to today's as possible. The alternative would be wiring up some new dependency that none of these cmdlets has a value for, and that would change behaviour.

The same one-line edit applies to every sibling cmdlet: the GlobalInfra connectivity and IDS ones, and the Infra IPSec VPN and tag ones. It doesn't matter whether the override uses an expression body or a block body. I still need to check that the API constructor really accepts `null` there and doesn't throw. A test should pin down that `CreateApiProxy` returns a usable proxy and that the existing calls, such as the GET path here, behave as before.